The API currently treats every type and every column as an analyzer-escort column, because both IsAnalyzerEscortColumn checks just return true. The analyzer-escort columns from the ValmeTor Gold add-on are also never loaded with the program's other user-object types. Only real analyzer-escort columns should be recognised, and the Gold add-on's columns should be picked up alongside the other escort and strategy add-ons.

Both IsAnalyzerEscortColumn overloads return true without looking at their argument. Any caller that uses them to pick out analyzer-escort columns, for example to show signals or route a cell click to ActivateSignal, probably acts on every column and type. The right test is the interface itself. For the Type overload I use typeof(IAnalyzerEscortColumn).IsAssignableFrom(type), so implementing classes match and unrelated types do not. For the IColumn overload I use a plain "is" check. I am not matching on a type name, because that would be fragile. A null type would make IsAssignableFrom return false, so a caller passing null cannot make it throw.

LoadHandlerTypes walks a fixed list of DLL names beside the application: custom code, order stream, the three escort DLLs and ValmeTor.Silver. The Gold add-on, which holds AnalyzerEscortColumn, is not in the list, so I append "ValmeTor.Gold.dll" and update the summary comment to match. The File.Exists guard already skips a DLL that is not installed. A test should check that a column implementing IAnalyzerEscortColumn is recognised by both overloads and that an ordinary column is not.